In the date-normalising code, the parsed date parts sit in variables named num1, num2 and num3. Nothing says which holds the day, the month or the year, so the year check is hard to read and easy to misread. Give them meaningful names and keep the behaviour exactly as it is.

The code splits a date string into arrtmp. It takes Cdate, cMonth and cYes from the first three parts and parses each with int.TryParse into num1, num2 and num3. Only num3 is used afterwards: if it is below 1900, or if cYes is not four characters long, cYes becomes "2010". Then d1 is built as month/day/year. The generic names hide the fact that num3 is the year, and a reader could easily think the check applies to the day. This is the same kind of clean-up as naming s1 and s2 by what they hold, the two purpose codes.

I rename num1, num2 and num3 to day, month and year and use year in the under-1900 check. I do not rename Cdate or cYes and I do not touch the parsing. The unused day and month keep the same initialisers and the same TryParse calls, so failed parses still give 0. A quick test should show that d1 comes out the same as before, including a year like 1899 or a two-digit year falling back to 2010.